When a member is downloading a large file from a sharer and, meanwhile, searches that same sharer, the search can end up waiting behind the download. It seems to be sent on the connection that is still carrying the file's bytes, so it gets no answer until the transfer ends, or at all if the reader is slow. A search, or any other request, made during a download should be answered promptly, and the download should still finish with the right bytes. We also need a peer-to-peer test between two hosts that covers this.

Today every download request gets its connection through GetDownloadConnection, which asks the recycler for one with simple recycling and registers any new direct connection the same way. The comment I am adding spells out what that flag means: with simple recycling, the connection goes back to the recycler at the end of the reply's body. That fits small requests such as list-dir or search. It does not fit a file's request. The download binds the connection to its peer in UserDownload.HandleDownloadResponse and keeps asking for the file's ranges on it, so once the first reply's body ends the connection is probably back in the recycler while the peer still uses it for the file.

The likely cause, then, is that a search sent at that moment gets a connection that is still busy with the file's bytes. If the download is reading slowly, the search's reply sits behind megabytes of file data. I would rather not guess further at the recycler's internals. The fix follows from that lifecycle: a "file" request should take its connection without simple recycling, so that whoever takes it returns it. Here that is the peer, when it closes in Peer.Close. Every other request keeps simple recycling.

So I give GetDownloadConnection a fSimpleRecycling parameter and pass it both to _recycler.GetConnection and to _recycler.RegisterConnection. At the one call site I decide it from the document element's name: false for "file" and true otherwise. Another option would be to stop recycling download connections entirely, but that would throw away reuse for browsing and search traffic, which works fine. A further option would be to make the search open its own connection every time, but that only treats the symptom. I still need to check that Peer.Close really does return the connection on every path: completion, failure and cancel. If it does not, connections taken without simple recycling could leak.

For the test I need a download that is provably in the middle of a transfer when the search goes out. The existing photo of about 300 KB may finish too quickly, so the sharer also shares a big.dat made of 3,000,000 'b' characters. The test host gets a way to hold a download: after Hold, the progress handler blocks at the first non-zero BytesDownloaded, signals that it is held, and waits until Release. That mimics a reader that is not keeping up.

The new test runs the download on its own thread. It waits until the download is held, asserting with a 15-second wait that bytes arrived, and then asserts that a search for "BIG" on the sharer returns big.dat. In a finally block it releases the hold and joins the thread, so a failed assertion cannot leave the thread blocked. It then checks that the downloaded bytes equal the UTF-8 bytes of Big. Finally it searches for "NOTES" and expects notes.txt, which shows that connections still work after the download closes.

Browsing the Trip folder is now needed by two tests, so I move it into a private Trip() helper that sends list-dir at depth 2 and returns the Trip element. The existing photo test then uses that helper. Share() now lists three files, and the existing test's assertions on photo.jpg and notes.txt stay as they are.